In the host/test setup, the galaxy coordinates popup has no tile prefab assigned for its coordinates panel. Without that tile, the popup cannot build its coordinate entries, and tapping an entry cannot select it. The popup should get a working tile that responds to taps, so it can be exercised like the real one.

This setup code registers placeholder prefabs and wires popups with Placeholders helpers. It already registers the galaxy prefabs under "Galaxies/" and fills the sale popups' fields. The coordinates popup's `_coordinatesPanelPrefab` field is a plain GameObject, not a component-typed field. So whatever generic pass turns component fields into prefabs probably leaves it null. I can't lean on that automatic handling. I have to set it explicitly with Placeholders.Set on the popup prefab returned by PopupPrefab<GalaxyCoordinatesPopup>(installer).

The tile should be a GalaxyCoordinatesPanel placeholder named "GalaxyCoordinatesPanel". Its setup adds a Button whose onClick has a persistent listener pointing at the panel's OnClick. That way the wiring survives instantiation, the same way a real prefab's serialized events would. Because the field expects a GameObject, I pass `.gameObject` and not the component. I still need to confirm that OnClick is public and takes no arguments, since AddPersistentListener requires that. A test should open the popup, check that the tiles are created, and check that clicking one calls the selection.